When the awards list reloads from the server after an award pop-up is queued or shown, but before the player dismisses it and the claim goes through, the reloaded list shows that award as unclaimed. The claim succeeds and the coins arrive, yet the award counter stays behind (for example "0/8"). A successful claim should count the award as won in whatever list the client holds by then, so the counter stays accurate.

At the moment, `ShowQueued` marks the award as won when it dequeues the key. It looks the award up with `Find`, and if the award is not yet won it sets `won` and increments `awardsWon`. After that it shows the pop-up. `OnClick` later calls `Find(awardKey)` and starts `ClaimAward` with a null success callback. If `GetAwardsListSS` replaces the list in between, the new list probably carries the award with `won` false, so the count the client keeps no longer includes it. The claim then completes without anything marking the award as won again.

I'll pull the find, mark and increment steps into a small static helper, `Won(key)`. It returns the award and counts it only once, guarded by `!award.won`, so `ShowQueued` and the claim path can share it without double counting. `OnClick` passes `() => Won(award.id)` as the success callback. Because `Won` calls `Find` again when the reply arrives, it marks the entry in the list held at that time, not the stale object captured at click. That stale object may belong to the old list, which is why I don't just set `award.won` on it. If the reloaded list lacks the award, `Won` returns null and does nothing. The test should reload the list before the click, check that the counter reads "0/8", then click and check the balance rises by 3000. It should probably also check that the counter moves up afterwards.